The generated award search controller does not compile. AwardManagementControllerGenerated is declared in more than one generated file. Each declaration is a plain abstract class, so the compiler sees duplicate definitions of one type. The declarations also name their base class differently, and may point at different BusinessLineManagementControllerBase types. I want the generated pieces to combine into one controller type with one agreed base, so the Tendering area builds and the award search screen works again. The files also carry many unused namespace imports. These add noise and raise the risk of name clashes, so they should be trimmed to what is actually used.

Right now this file declares AwardManagementControllerGenerated as a non-partial abstract class in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Its base is Marketplace.Tendering.BusinessLineManagementControllerBase<AwardManagementModel>. Another generated file declares the same class in the same namespace, also non-partial, with the unqualified base BusinessLineManagementControllerBase<AwardManagementModel>. Two full declarations of one type cannot coexist. Making them partial is not enough by itself either, because every partial declaration that names a base must name the same one. The relative name Marketplace.Tendering.… resolves against the enclosing namespaces and the imports, and I can't be sure it lands on the same type as the unqualified name in the other file.

I'll mark the class partial here and write the base fully qualified as AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. That removes any doubt about what the name binds to. The other declarations need the partial modifier too. I still have to confirm that their unqualified BusinessLineManagementControllerBase really resolves to that same BLTemplate type and not to some Marketplace type pulled in by a remaining using. I'm also removing unused usings, such as the Location, Translations, Excel, Dtos and DataContracts namespaces and the MarketplaceTranslations alias. The aim is less noise, and with types now merged across files, fewer imports means fewer chances of ambiguous names. I have to check that nothing left in the file needs them.

In the other file, a grid row creator is assigned a bare lambda. I'll wrap it in an explicit new MVCViewGridRowCreator<AwardSearchQueryResultSetModelValueNode>(...). The behaviour is the same, and the delegate type is stated outright, but the variable was already declared as that type, so the lambda never depended on inference, and the name MVCViewGridRowCreator still resolves through the imports. The main check is that the whole project builds with no duplicate-type or base-mismatch errors. Beyond that, a test should confirm that AwardManagementControllerGenerated resolves as one type and that its base is the BLTemplate BusinessLineManagementControllerBase.